Opening a second property view wipes the element list of every property view already open, because all views share one list. Closed views also keep reacting to property changes on the table entities they created, since nothing detaches them. Separately, when a localized text property changes, the table only gets the text for the current culture, and its German and English columns go stale. Each view should keep its own state, stop listening once disposed, and keep the DE/EN variants of localized text current.

Today `elementList` is a static field, and the constructor of `PropView` reassigns it to a fresh `ArrayList`. The comment there admits the result: every new view empties the list for all views that already exist. The fix is to make the field an instance field, which makes the constructor's assignment right as it is. I'll reword the comment to say the list belongs to this view only. Other code that reaches `elementList` statically probably doesn't exist, but I should check that nothing outside an instance refers to it.

Where the view builds a table entity, it hooks `org.PropertyChanged` to `cElement_PropertyChanged` and never unhooks it. The entity holds a delegate to the view, so the view is kept alive and its handler keeps running after disposal. I'll record each hooked entity in a per-view list and unsubscribe all of them in `Dispose` when `disposing` is true, then clear the list. I'm choosing to track the entities rather than walk the table rows, because rows may be replaced and unsubscribing exactly what was subscribed is simpler. This goes in its own `if (disposing)` block, since the existing block only runs when `components` is non-null. A test should create and dispose a view, raise PropertyChanged on an entity the view created, and check that the handler no longer runs.

In the property-changed handler, a `LocalizedText` value currently writes only the parent-culture text into `str`. I'll also set `pT[propertyName + ".DE"]` and `pT[propertyName + ".EN"]` from `GetText` with the DE and EN cultures. Those columns probably exist whenever a localized property is shown, but that needs a look. A test should change a localized property and check both columns.